In the Laifu boss scene setup, the boss fight camera and the boss dialogue camera both sit at the default origin. They do not frame the boss room, which is laid out around x≈20–24. The boss gifts also do not behave right. Each one has a solid collider and waits for a physical bump from Lumi. What we want is for a gift to be picked when the player's hittable area touches it, without blocking her movement. Both cameras should be placed in the room, and gift selection should work the way the real player is detected.

Right now the scene builder makes bossVcam and the "_bossDialogueVcam" through Add<CinemachineVirtualCamera>, which probably leaves them at the parent's origin. Everything else in the boss room is placed deliberately. BossSpawn is at 20,0, LaifuBossPos at 24,2, and the gifts start at 18 and step by 4. So the cameras should be given positions too. I'll build each one with Point(name, bossScene.transform, 22f, 1f) and add the CinemachineVirtualCamera to that GameObject. That puts both shots roughly in the middle of the room. I'm reusing the existing Point helper rather than adding a new placement helper, since Point is already how LaifuBossPos and the gifts are made. I'll also leave a short comment saying the boss shots frame the room.

For the gifts, each one currently gets a plain BoxCollider2D. It selects itself through CollisionTriggerWithPlayer.onCollisionEnter, so it only reacts to a physical collision with the movement collider. A gift is a pickup, so it should not push Lumi around. I'll set the collider's isTrigger to true and listen on onTriggerEnter instead. It still calls gift.OnPlayerCollision, so the chosen-gift logic stays as it is. It's worth checking that CollisionTriggerWithPlayer recognises the player by whatever collider comes through a trigger. Probably that is the PlayerHittable child's collider, not the character movement collider.

The Laifu test has to follow this change. It now builds a Collision2D from the movement controller's collider and sends OnCollisionEnter2D. Instead it should send OnTriggerEnter2D to the Plushie, passing the Collider2D on the player's PlayerHittable child. After that it should still assert that "PlushieGift" starts. The existing check that the Plushie shows at full scale after ShowGifts stays. The comment should say "touches" rather than "bumps into". Any test of the cameras' placement would just confirm they sit at 22,1 under the boss scene.